After a successful login, the console opens in the default language instead of the language saved in the user's profile. Texts, clock and date should follow the user's chosen language from the moment the console appears. Users who picked another language shouldn't have to see the wrong one.

When IsAuthenticated is called with true, the code reads AlerterUrl, AlerterWidth and AlerterHeight from PreferenceController and then swaps the login panel for the console. It never touches the culture, so the UI keeps whatever LocalizeDictionary started with. The profile preferences are loaded by this point, so the natural fix is to read the "Culture" parameter there too. I'll assign CultureInfo.GetCultureInfo of that value to WPFLocalizeExtension's LocalizeDictionary.Instance.Culture. Doing it in the same place as the alerter setup keeps all post-login preference handling together, rather than applying the language in the console's constructor.

GetCultureInfo throws on a missing or unknown name. The existing try/catch around the block catches that, but the assignment should come after the alerter setup so a bad value doesn't block it. Whether the console swap also sits inside that try still needs a look, because a bad culture might stop it. I'll update the summary comment to mention the language. A test should show that after authentication LocalizeDictionary.Instance.Culture matches the stored "Culture" preference.